Standing orders with automatic booking are only dependable while the program stays open. After the data is saved and opened again, orders that are already due should be booked at startup, each due date exactly once. An order whose amount formula cannot be evaluated, such as "-800 Euro", must book nothing and must not stop or hang the other orders. Amounts written with digit group separators, such as "1.234,50", are refused today. That means the account window cannot read back an opening balance it displays itself. Both cases need tests.

Today the standing-order test builds an order in memory, calls Global.RecalculateNextOrderInsertDate by hand and then calls Global.CreateEntriesForAutomaticOrders twice in the same session. That only proves the booking works when the next insert date was computed on purpose. It says nothing about what a user sees after restarting. The load path adds each order row to dataStorage.Orders without calculating its next insert date. So after opening the data again, the due check in CreateEntriesForAutomaticOrders probably runs against a stale or empty NextInsertAtNew. I want the row to compute its next insert date as soon as it is read. The order window should also recalculate after saving, before it books, so an edited order is judged by its new schedule.

The second problem is in the booking loop itself. For every open AutoAdd order that is due, it calls CreateEntry and unconditionally sets reRun. When the amount formula fails to evaluate, no entry is made and the next insert date does not move. The order therefore stays due forever and the loop probably never ends. Rather than special-casing bad formulas at the caller, I make reRun depend on CreateEntry actually returning an entry. The loop then settles once nothing new is booked. A broken order is simply skipped and the working ones still book every due date.

For the test, I save the data, restart the fixture with _fixture.Start() and call CreateEntriesForAutomaticOrders once, so it mirrors a real startup. I set up two monthly orders starting two months back: a rent order with "-800" and a broken one with "-800 Euro". The rent order must have exactly three entries, on the first of two months ago, last month and this month. Each entry has -800 and "Vermieter", and NextInsertAtNew is the first of next month. I re-fetch the row with FindByID because the restart replaces the objects. The broken order must have no entries, and reaching the assertions at all shows the loop terminated.

On amounts, TryReadAmount currently hands the text straight to Global.EvaluateDateFormula. The plain-number path only allows a leading or trailing blank, a sign and a decimal point, so "1.234,50" fails. I would rather try an ordinary number first, with digit groups allowed in the current culture, and fall back to the formula only when that fails. The alternative of teaching the formula evaluator about group separators would muddle a separator with an operator. The number check used elsewhere in AmountInput should accept the same digit groups, so display and input agree.

This matters most in the account window. It formats a saved opening balance with group separators, and that text then has to pass its own validity check. The test sets _giro.InitialValue to 1234.56, saves and restarts. It builds AccountProperties.FromAccount for the reloaded account and asserts that InitialValueIsValid holds. Then ApplyTo must write back exactly 1234.56. The old assertion that "1.000,00" is refused goes away, replaced by "1.234,50" reading as 1234.50. That assertion probably relies on the German culture the surrounding try block sets up.

Existing formula cases, such as working-day multiplication, must keep passing, since the number attempt only wins when the whole text is a plain figure.